The dashboard tests are unreliable. The test that drives the bar through its window messages (add a component, reload theme, re-enable auto-hide, refresh, close) can block or time out. The test that waits for a second instance to save its window handle sometimes fails reading a preferences file that is still being written. Its cleanup can pick up a stale handle. Separately, nothing checks that first run asks the user to pick a language only when more than one language file is installed, and otherwise quietly uses English. I want these tests to pass consistently and that first-run behaviour covered.

The message-driven test sends each message with SendMessage on the test thread, then pumps until the bar reacts. SendMessage blocks until the receiver has handled the message. The handler for at least some of these messages waits, up to 2 s, for a window that the same message closes. With the caller parked inside SendMessage, that close cannot finish, so the test thread stalls and the later Pump calls start late or time out. I want a small helper that issues the same SendMessage from a fresh thread. The test thread stays free to pump, and the call sites stay one line each. I prefer this to switching to PostMessage, because the existing import and message numbers stay as they are and the receiving side sees exactly the call it saw before.

The wait helper in the handle-saving test polls Saved().nHandle, which goes through PrefsSerializer. When the other process is partway through writing prefs.xml, the serializer throws, which the loop swallows. Its reader also stays open, though, so the writer in the other process can then fail or be delayed. I will read the raw text with File.ReadAllText instead and pull the number out of the Handle element with a regex. A half-written file then just fails to parse or match, and the loop tries again on the next 100 ms tick, within the existing 300 iterations. The finally block has the same problem: it calls Saved() once and may hit a torn file. I will route it through wait(x => true), which retries until any handle can be read. If it reads 0, the SendMessage with 1027 is skipped as before.

The reload test also checks the wrong thing. It sets pcPrefs.pnPrefs.strCurrentTheme to "Old" and expects "V1" afterwards. That ties the test to a theme name and to a prefs field rather than to what the bar actually uses. I will capture the bar's thisTheme object before the messages and assert that a different instance is in place afterwards. That pins down "the theme was reloaded" without depending on file content.

Because the messages now arrive on other threads, their order and timing are no longer guaranteed relative to the pump. So the Pump condition has to wait for all three effects together: a new first component, bAllowAutoHide true again, and thisTheme replaced. The assertions that follow then check settled state rather than racing. The add-probe and close steps use the same helper. The final checks, that the bar is disposed and that the saved handle is 0, stay unchanged.

For first run, I want a test around FirstRun.CreatePrefsFileOnly. It copies English.xml to a Deutsch.xml next to it in the Language Files folder, so two languages exist. It scripts the FirstRunLanguageForm by picking "Deutsch" in its combo box and clicking OK, then asserts that the saved Language is "Deutsch". The scripted body guards against the form not opening. That way a missing prompt shows up as a wrong language rather than a null reference, though how Script and Click treat a null form still needs a look. The prefs directory has to exist before the call.

The copy is removed in a finally block, so a failure cannot leave a second language behind for other tests. After that, a second call with only English present must produce "English" with no prompt. This covers the "only when there is more than one" half of the rule.